The five overlay colours held by Module1 are static fields with opaque names (hg, hi, hh, hj, hk). Their accessors are SetColorA–E and GetColorA–E, but nothing in the field names links them to those letters. Reading the drawing code means looking up which letter each field is. The fields should carry names that match their accessors, and drawing should look exactly as it does now.

Module1 declares five VipColor statics with MakeColor defaults. hg is green at 255, hi blue at 230, hh red at 205, hj yellow at 180, hk cyan at 155. The accessors line up as A=hg, B=hi, C=hh, D=hj, E=hk, so the alphabetical order of the field names does not follow the accessor order. In the drawing file, hg and hi colour the layer 1 and layer 2 circles, and hk colours the shown zones. The two defect loops that walk the 56-byte records use hh and hj. The odd names make it easy to use the wrong colour.

I'll rename each field to colorA through colorE, following the accessor it already belongs to and not the alphabetical order of its old name. That keeps every current mapping. Adding new properties on top would leave two names for each value. The renames cover the declarations, the ten accessor bodies and the five uses in this file. Other references to the old names still need a search. A test should check that each GetColorX default and each SetColorX still drives the same overlay as before.